The summon link skill code checks for an unmapped affect by casting its enum code to int before comparing it with SummonAbilityCode.INVALID_CODE. The check should compare the code to the invalid sentinel directly, without the cast. Unmapped affects must still be skipped.

Today, GetSummonAbilityCode<ESummonAbilityLinkSkillCode>() returns default(T), which is 0, for codes it cannot map. The comment notes that 0 is INVALID_CODE. The early return works only because LinkCode is cast to int and compared with the numeric sentinel. The cast leaks the sentinel's representation into every caller. It also lets a comparison against the wrong enum type compile silently. I want the comparison written against the typed code itself. That probably means SummonAbilityCode.INVALID_CODE gains a form that an ESummonAbilityLinkSkillCode can be compared with directly, and other callers that cast should be updated the same way. I could compare against default(ESummonAbilityLinkSkillCode) instead. I am not doing that, because it hides the intent that 0 means "invalid".

The behaviour here has to stay exactly the same. An unmapped affect still returns early. A mapped one still builds a NpcInfo.SummonPropetyLinkskill from kSummonProperty. A test should pin down both of these paths. I also need to check that the enum's zero value still corresponds to the invalid sentinel.